Changing permissions on a remote file sends "SITE CHMOD  644 name", with two spaces between CHMOD and the mode. Servers that parse the command strictly may reject or misread it, so the permission change fails. The command should carry exactly one space there.

The chmod path builds its command as "SITE CHMOD " followed by Str(iPermissions), a space and sRemoteFileName. Str adds a leading space for non-negative numbers, and the literal already ends in a space, so the server gets a doubled gap before the mode. Wrapping the Str result in Trim drops that leading space and keeps everything else the same. The integer still goes out in decimal, so callers pass 644, not 420, as the existing comment says, and I update that comment to describe the single-space result. I could remove the trailing space from the literal instead, but that leaves the Str behaviour hidden and easy to break again. Trim states the intent at the spot where the number is formatted.

The other Str calls in this class mostly feed eCtrlMsgArrival messages, where a stray space does no harm. Any place that puts a Str result into a protocol command probably needs the same check. A test should pin the exact text sent for permissions 644 and a sample name: one space on each side of the mode. If IsFTPError sees a failure reply, it should still report E_PERMISSION_CHANGE_DENIED.